The purlin angle connection editor stays blank unless the selection arrives as an array typed exactly as purlin angle connections, so a general or mixed selection shows nothing. Even when it fills, only one angle per connection can be edited, the two-sided angle option isn't reflected, and bolt properties aren't editable. All selected connections should be editable together, like in the column-to-beam editors.

Today the editor fills only when `objects is PurlinConnectionAngle[]`. An `object[]` that holds purlin connections fails that runtime type test, so nothing is loaded and no error is raised. When the test does pass, `angel_editor` and `editor_boltpattern` get lazy `Select` queries over `AngleConnection` and `Bolt`, which are re-read every time they are enumerated. Only those two editors are fed. `chechkbox_cretedouble` and `subframe1_bolt_property_editor` get nothing.

I'll filter with `OfType<PurlinConnectionAngle>().ToArray()`, as the column-to-beam editors do with Where/Cast, and return early if nothing matches. An empty `objects` still throws as before. The angle editor gets a fixed array holding `angel` and `angel2` for each connection, in selection order. I'll build one `bolts` array and hand it to both the bolt property editor and the pattern editor, so the two work on the same objects. The checkbox binds through `GetPropertyValue` to `IsTwoSideAngle`, following the gusset boxes elsewhere. I still need to confirm that `angel_editor` and `editor_boltpattern` accept `SetData`, and that `ZENTEZO.Structures.Enums` becomes unused. Tests should check that an `object[]` selection fills the editors, that non-purlin items are skipped, that the angle list comes in connection order with both angles per connection, and that the checkbox follows `IsTwoSideAngle` when several connections are selected.